The CText text-export plugin, and its sibling plugins, are cluttered. In many places a PluginLibrary.CPluginLibrary is stored in a local variable only so that one method can be called on it. The form constructors also take an untyped object and cast it to CStoryEditorPlugin2. This is a tidy-up with no change in behaviour. The aim is shorter, clearer plugin code with the parameter type checked at compile time.

Right now config, configMenu and menu in the CTextFile class each create a CPluginLibrary, keep it in a local named library, and return the result of showAbout or getMenu. The local is never used again. The frmMain about-button handlers in CText, CPdf and CIllustrate do the same thing. I am folding each of these into one expression: construct the object and call the method on it directly. The arguments stay the same: the DLL file name, the menu and title strings, and the icon name, either "text.png", "pdf.png" or "Illustrate.png". Return values and side effects therefore stay the same.

The frmMain constructors in CText and CPdf take an object and cast it to CStoryEditorPlugin2. I am making the parameter CStoryEditorPlugin2 so the compiler checks it and the cast goes away. Callers that pass anything else will now fail to compile rather than throw at runtime. I still need to look at every place frmMain is constructed, probably from run, and confirm the argument is already typed as CStoryEditorPlugin2. A test should confirm that config, configMenu and menu still return the same dialog result and menu items, and that each form still opens with its plugin data set.